After a checkout at the cashier, the business log entry for the checkout ("执行了[结账]操作") records the wrong total and trade number. The entry is written only after the order has been torn down, so the amount and trade number it reads are probably already gone. Each checkout's log entry should carry that order's real receivable amount and trade number so the audit trail matches the sale.

On a successful checkout, the handler first checks the cash drawer and then calls DestoryOrderObject(true). If productChangeTask is set, it handles that next, and then DeletePowerOffOrderFile. Only after all of that does it build the message and call WriteBizLog with orderObject.ReceivableAmount and orderObject.TradeNo. The existing comment already says the order has to be destroyed after the drawer check because that check reads orderObject.OrderStatus. That tells me destroying the order resets the fields, so the log probably reads an empty or reset order.

The simplest fix is to write the log in the same place the drawer check runs: after the drawer check and just before DestoryOrderObject. I also update the comment so it names both readers. I could copy the amount and trade number into locals and keep the log at the end. But then the log would depend on remembering to capture every field it uses. Putting the log ahead of the teardown keeps the rule in one place. As a side effect, the entry is now written even if the later product-change handling or the power-off file deletion fails. That is acceptable for a checkout that has already completed. A test should check out an order and assert that the logged trade number and amount equal that order's TradeNo and ReceivableAmount.